When the PMS bin map has no Map1 and a check comes from a profit center that no loaded map lists, the check's amounts should not be lost or posted to an unrelated map. They should land in error bin 19, so the PMS totals still balance and the problem is visible.

As I read the posting path, a check is matched to a bin map by its profit center, and Map1 probably acts as the fallback when nothing else matches. When a configuration defines only other maps, such as a lone [Map3] for ProfitCenter=3, a check from another profit center has no match and no fallback. Its net amount, 1000 less 100 plus the 72 tip, then either vanishes or goes somewhere arbitrary. I plan to send it to error bin 19, the bin meant for unroutable amounts. Falling back to the first map that is loaded would be easy, but it would quietly mix revenue into the wrong bins, and an error bin shows the setup problem to whoever reads the totals.

In the existing posting test I'll reload the map with BinInit(false, ...) using only a Map3 entry. I'll assert the return value the loader gives for that text, which should be 2, and then assert that the posted records sum to 972 at index 18, the zero-based slot for bin 19. I still need to check how the lookup behaves when Map1 exists but the profit center is missing, so that case keeps its current behaviour.